Two behaviours are wrong. The rotor spins far too fast, because its speed does not scale with frame time, and the existing scene test accepts that huge turn. On iOS, choosing Yes in the rate-us dialog opens the Android store instead of the app's iTunes page. The scene tests should pin the correct behaviour for both.

RotateRottotor.Update currently turns by rotationSpeed plus 1000 times Time.deltaTime on each frame. The speed is therefore mostly a per-frame constant, not degrees per second. The scene test only asserts that forward has moved more than 1 unit away from Vector3.forward, which is a large swing, so it approves the bug. Once the rotation is rotationSpeed multiplied by deltaTime, a single 0.02 s frame should turn the rotor about 3 degrees around Y. I want the test to check forward.x against the sine of 3 degrees to 4 decimal places, not a loose threshold. The existing check that the up vector stays put also stays in place.

The rate dialog's Yes callback always calls OpenAndroidRate. It should call OpenItunesRate when Application.platform is IPhonePlayer. The test resets the game, switches the platform to iOS, and sets iTunesAppID. It then shows the dialog, presses four stars and selects Yes. Finally it expects an OpenURL for the iTunes page in Game.Log. I restore the platform to Android before asserting, so a failure does not leak iOS into later checks. This probably matters because the next block calls Game.Reset again.